When three or more enemy panels are shown, they can keep the enlarged size from an earlier layout, such as the 1.1x used for two panels, and overlap in the 2x2 grid. Panels in the grid should always be shown at normal 1x size.

According to its summary, AdjustViews scales a single panel to 1.5x and two panels to 1.1x at ±quarter width. The branch for PanelEnemies.Count > 2, however, only sets anchoredPosition at ±quarter width and height and never touches localScale. So when the count goes up from one or two, the panels already on screen keep their old enlarged scale and overlap at those positions. The cause is that this branch assumes the scale is still at its default, which is not true once another branch has run.

I will reset localScale to Vector3.one for every panel in PanelEnemies inside that branch, before setting the positions. I loop over the whole list instead of just the first four, so a fifth or later panel also gets 1x scale, although it still gets no position. I will also update the summary to say the grid is at 1x. A test should go from two panels to three and check that each panel's localScale is Vector3.one.